When an admin deletes, approves or edits a video, the cached "Video" list is written back with no expiry. From then on it never refreshes from the database on its own, so a stale list can stay on the site indefinitely. The News and Photo admin pages have the same problem. After an admin write, these cached lists should still expire after a bounded time.

Right now, after the single delete, the approve path and the bulk delete, this page puts the list back into the cache with the indexer, `_cache["Video"] = ...`. On an ObjectCache/MemoryCache, the indexer setter stores the item with infinite absolute expiration. Whatever lifetime the entry had is lost the moment an admin touches it. Any change made outside these pages then never shows up until the app restarts. I'll switch each write-back to `_cache.Set` with an absolute expiration 27 hours ahead. That is probably the lifetime the entries get when they are first loaded, but I still need to check where "Video", "News" and "Photo" are populated to confirm it.

Removing the key is the other option. It would make the next read reload from the database, but the delete paths call `LoadData()` straight after and rely on the list they just changed, so I'll keep writing it back. Each write restarts the 27-hour window, which is acceptable. The same change is needed on the other Video, News and Photo admin pages so no path still leaves an entry that never expires. A test should perform a delete and an approve, then assert that the cache entry exists with a finite expiration about 27 hours out, not an infinite one.